This Worklist source file starts with a long block of using directives, and many of them point at namespaces the file no longer uses: dictation, hub, profiles, WPF toolbar, CTI, driver and recorder controllers, speech recognition, the writer and others. They make the file look coupled to far more of the product than it is, they add IDE and analyzer noise, and they hide which modules the file really depends on. The wish is for the file to import only what it actually uses, with no change at all to how it builds or behaves.

Right now the file imports namespaces such as Zentevik.GALNENIA.Dictation, Zentevik.GALNENIA.Hub, SpeechExec.Common.Profiles, Controls.Wpf.Toolbar, CTIController, DriverController, Exceptions, Modules, Recorder, RecorderController, SpcLoader, SR, SRWrapper, WebDrive.Client.Properties, Worklist.Controllers.Functionality, Worklist.UI and Writer. As far as I can tell, nothing left in the file names a type from any of them. They are probably left over from code that has since moved elsewhere. The cost is not runtime. It is clarity: anyone reading the header, or trying to untangle project references, gets a false picture of what this file touches.

I'm only dropping the dead directives, without reorganising or re-sorting the block, so the change stays easy to review and doesn't churn the namespaces that remain, such as Analytics, Core, Delivery, DictController, DPM and the WebDrive upload-queue ones. I could suppress the unused-using warnings instead, but that would keep the misleading dependency list. Removing project references in the same step is tempting, but other files may still need those assemblies, so that needs its own look.

The risky cases are imports that are used without a visible type name. Extension methods only resolve when their namespace is imported, so I need to confirm that none of the removed namespaces supplies an extension method this file calls. The same goes for attributes applied with a short name. Type resolution can also shift: if a simple name exists in both a removed namespace and a kept one, removal could make it resolve to a different type. If the code compiled unambiguously before, that could only happen where the removed namespace was the one in use, and the compiler will catch it. Several sibling files in the Worklist project are getting the same treatment, so I'll build them together.

Verification is mainly the compiler. The project should build cleanly with no new errors and no new ambiguity warnings, and the existing Worklist tests should pass unchanged. A dedicated unit test would add little, since there is no new behavior to pin down. What matters is that compiled behavior stays identical: the same types resolve and the same extension methods bind. A quick check that the unused-using analyzer reports nothing for this file confirms the cleanup is complete.